The tesisat, elektrik and tefriş test class keeps its own private copies of the steps every UI test needs: reading and typing grid cells, picking from a cell's drop-down list, locating job files and reading icsonins.met records and totals, adding a data bank book, and answering InputBoxes and the print dialog with timers of its own. The other test classes carry near-identical copies, and they disagree on small details. These steps should come from the shared test module, so that every class behaves the same way and only one dialog answerer runs in the process.

Today this class defines its own helpers. Izgara and H read the grid. Gir double-clicks a cell and commits with an Enter KeyDown on TextBox5, and Kalem fills four columns with it. Usul drops down ComboBox6 in column 8 and fires DropDownClosed. Klasor builds the job folder from Sifre_reg.DosyaAdlari and isinadi, with an optional job name. Kayit reads a 200-byte record of icsonins.met, and Toplam returns that record decoded through Sayi_Yazi as a Double. Kitap drives Veri_bankasi to add a book. Yanitla starts a private Timer that fills the TextBox of any plain Form. The printing test starts one more timer that clicks the AcceptButton of a visible DialogForm titled "Print" and stops it afterwards.

The copies elsewhere have drifted. The inşaat class commits a cell by moving to the next row, has a Sec that closes the list with DroppedDown, and builds its path from Yil rather than DosyaAdlari. Its Toplam returns the decoded text as a String, and its Yanitla borrows an answerer from BaslangicTestleri. The icmal class has yet another Klasor and Kayit. Several timers scan Application.OpenForms for the same dialogs, so more than one of them can answer the same InputBox, and the order of answers depends on which timer ticks first. That race is the main reason to consolidate rather than just tidy.

The shared module already answers message boxes in MesajKapat. I am extending that pass to InputBoxes, which take the next queued text, and to Mono's DialogForm. A file dialog gets its name from the same queue, and other common dialogs, such as print, are accepted and their titles kept in Diyaloglar. An InputBox or file dialog with nothing queued is left alone rather than answered blindly. Yanitla now takes all the answers at once and clears whatever is still queued, so one test's leftovers cannot leak into the next. With this in place, the print timer here goes away entirely, along with the onay.Stop call.

The grid, file and data bank steps move to the module under shared names. Usul becomes ListedenSec, with the column and list named by the caller. Path.Combine(Klasor(), …) becomes Dosya(…), and the transfer target's folder comes from IsKlasoru with the job name. The Documents folder becomes Belge, the default-book menu steps become VarsayilanKitap, and the year-and-tree selection for Verileri Aktar becomes HedefIsSec. The shared Toplam keeps the inşaat class's String return, so the assertions here compare CDbl(Toplam(…)) against the numbers.

Some details still need a look. The shared Gir has to commit cells in a way that holds for these pages. This class relied on Enter and the inşaat one on leaving the cell, so I will check it against the metraj, icmal and teklif icmal pages here. Kalem is called here with a count but without one in the inşaat class, so its signature must allow both. Dosya has to resolve to the same folder Klasor did, which depends on DosyaAdlari and Yil agreeing for the job under test. Kitap and the default-book step now live in the module, and their callers in this class need to keep working. Any stray references in this file to the old private Girdiler or girdiSaati must be gone too.

The existing tests should pin all of this down unchanged in meaning. They cover the files each page writes, the totals 200, 100 and 90 and the comparison records, the transfer message "SEÇTİĞİNİZ VERİLER AKTARILMIŞTIR", and the exported xlsx and docx. The printing test needs at least two new PDF files, which can only appear if the shared answerer accepts the print dialogs from both the menu and the preview's button.